The circuit drawing and connect/disconnect code in FTCircuit no longer builds against the rest of the library. It refers to nested types and members by names that don't match what the other classes declare and use: the component layer type, the connector and line graph-state types, the connector's connection-kind enum, and the scope setting that decides which components get a connection arrow. The library should compile again, with these routines using the same types and members as the code around them. Dotted-line drawing, arrow display, and selection-based connect/disconnect should behave exactly as they do now.

Several spots in this partial class of FTCircuit use names that the rest of the library doesn't use. Dotted lines are drawn through FTComponent.ComponentGraphics.GraphicsContext._s2d_. Connector and line states are compared against FTConnector.ConnectorGraphState.State.Selected and FTLine.LineGraphState.State.Selected. A disconnected connector's _f39a9_ is reset to FTConnector.ConnectionKind.None. The arrow condition reads Selection against SelectionScope.Individual and SelectionScope.All. Code elsewhere that works on component layers, such as the valve template helper, already uses FTComponent.ComponentGraphics._c1a8_ as the layer type. So these references probably no longer resolve, and this file is what breaks the build.

The fix is to point each reference at the name the library actually uses. That means _c1a8_ for the layer context, FTConnector._c1c1_ for the connector graph state, FTLine._c19d_ for the line graph state, FTConnector._f39a8_ for the connection kind, and _f2d0f_ compared with ApplyScope for the arrow scope. Why some of these names look the way they do is unclear, but they are what the other classes compile against. I could add aliases or wrapper types under the old names instead. That would leave two names for one thing and invite more drift, so I'd rather bring this file in line. I still need to check that State's member Selected, _f39a8_'s member None, and ApplyScope's Individual and All exist under those exact names on the target types.

The logic itself stays as it is. The arrow condition keeps its form: visible && Individual, or All, as its comment explains. The line-end branch still picks c1 when c1 has a connection and otherwise c2, then marks that connector Selected. The combined connect test still reads as (selected and connected) or (line selected). The dotted pen still scales with zoom. Other partial files of FTCircuit may use the same old names, such as the new snap-helper file and the untouched sections. I need to search the whole class and the callers for GraphicsContext, ConnectorGraphState, LineGraphState, ConnectionKind and SelectionScope, and fix any that remain.

A test should first confirm the project compiles. Beyond that, it should check that with the scope set to All every component gets an arrow, and with Individual only the visible connlinks do. Selecting a line end should pick c1 only when c1 is connected and otherwise fall back to c2. Disconnecting a selected, unconnected connector should leave its kind at None. The dotted-line drawing should also be checked: it should still produce a pen whose width is the standard line width times zoom.